The fight-test tuning panel leaves many of its sliders stale when it refreshes. The game-config sliders (recovery time, speed limit, frequency base time, common and level factors, enemy and profile health) and several enemy-stat sliders (initial health, scale, the AI timing delays and steps, the BF2 rule's time and losses, the rule 7 move time) keep whatever position and label they had before. Tuners cannot see the real values, and saving can keep wrong ones. Refreshing the panel must also not write back into the items, as the cloth and helmet sliders would.

Two refresh routines fill the tuning panel. One reads the game config `gc`. The other reads the chosen enemy's `stats`. Each goes through `ShowSlider`, which sets `slider.value` and, when the slider carries a `NamedSlider`, the label beside it. Both routines cover only part of the panel. The config one shows the block damage and block factors but not `timeToRecover`, `maxSpeed`, `frequencyBaseTime`, `koef_Common`, `koef_curLevel`, or the two fighters' `curHealth`. The stats one skips `initHealth`, `scale`, the correction and analysis delays, the moving-actual timings, `ruleBF2_overallTime`, `ruleBF2_looses` and `rule7_timeForMoveActualToLimit`. Those sliders never move when a profile or enemy is picked.

I'll add the missing calls, each scaled to its slider's range the way the existing ones are. Recovery time runs to 60 seconds and the frequency base time to 240. Speed and the two factors run to twice normal. Health in the config routine is out of 100, but the stats' initial health runs to 200. Scale runs to 2, the AI timings to 10 seconds, the BF2 time to 1000 and its losses to 10. Integer-like values get a plain `ToString()`. Fractional ones use "F2", and `curHealth` and the BF2 time use "F0". The two health sliders matter most, because `OnChangeEnemyHealthEnded` and `OnChangeProfileHealthEnded` read them back. A stale position there would push an old health into the fight.

Showing values this way runs into the sliders' change handlers. Setting `slider.value` probably fires the slider's `onChange`. Elsewhere, `profileClothMultiplyer` and `profileHelmetMultiplyer` now get `SetClothMult` and `SetHelmetMult` as handlers, and those write to the profile's items. A refresh would therefore rewrite the items from whatever the slider happened to be showing. I could unhook and rehook each delegate around the set, or keep a "refreshing" flag that every handler checks. Both approaches spread into each handler and are easy to forget. NGUI's progress bar probably notifies only while `UIProgressBar.current` is empty, to guard against re-entry. So inside `ShowSlider` I'll make the slider current while I assign the value, then restore whatever was current before. Restoring the previous value rather than nulling it keeps things right if `ShowSlider` is ever reached from inside another slider's handler. I'll note in the summary that showing a value does not run the handlers.

Some edge cases need care. Values beyond a slider's range will clamp the slider at its end while the label still shows the true number. That is acceptable for a tuning tool, but it means the label, not the slider, is authoritative there. `gc.fighters.fighter1` and `fighter2` are dereferenced in the config refresh. I still need to check that `fighters` is always set when that routine runs, for example before the first test fight. The rule 7 slider's field is named `rule7_timeForMoveCurrentToLimit`, while the stat is `rule7_timeForMoveActualToLimit`. The naming mismatch is unclear but the pairing is right.

Beyond this file, the scene builder has to create and link the sliders these calls touch, and wire the cloth and helmet handlers. The other files' changes appear to handle that part. I should also confirm that every new slider field is actually assigned, or the refresh throws.

A test should open the tuning with a known config and enemy. It should then check that each newly covered slider sits at value divided by range and that its label matches the formatted value. It should set a cloth multiplier on an item, refresh, and check the item is unchanged. Finally, it should check that `UIProgressBar.current` after `ShowSlider` equals what it was before, both when it starts empty and when it starts as another slider.